The backend test suite shares one database between tests, and it leaves things behind. The connection saved with an encrypted connection-string override stays in the table, where code outside the web API can't read its text. The schema-refresh check assumes no other test has added tables. Two behaviours also have no test: a query opened for an event should show its prompted parameters filled with that event's values, and charts saved for an application should be listed with their type and be deletable. The suite should clean up after itself, tolerate other tests' data, and cover these two behaviours.

Right now the typed-connection test saves a connection through `eventDesigner/appEvents/saveConnection` with `connStrOverride` and an encrypted `connStrData`. It reads the details back, tests the connection and previews `customers`, and then just ends. The row stays. The API keeps its text encrypted (AES), and DAOs used directly by other tests can't decrypt it, so any later test that walks all connections trips over it. I'll wrap the assertions in try/finally and call `eventDesigner/appEvents/deleteConnection` in the finally. That way a failing assertion still removes the row. Deleting through the API rather than with raw SQL keeps the cleanup on the same path that created the row.

The schema-reader test currently asserts that `DbSchemaReader/refresh` returns exactly as many tables as the earlier listing. The event-engine tests create `tickets_…` tables in ks_client. Other tests can add tables too, so the count between the two calls isn't stable. It's also stale whenever leftovers exist. What I care about is that refresh returns the schema, so asserting that the result contains `"customers"` is enough. The other assertions still pin down icons, names and ordering. The event-engine class will separately drop its tables on Dispose, but I don't want this test to rely on that.

The query-validation test already builds an event with a query trigger by inserting into `event_trigger` directly. I'll extend it to cover parameter values. The saved query will get a `WhereFiltersDB` entry on `customers.region` with the prompt "Region?". The trigger row will get `parameter_names` pointing at that filter and `parameter_values` 'North'. Then I'll post `appEvents/queryDefinitions/queryDefinition` with the query id and the `eventId`. I expect exactly one parameter, with Prompt "Region?" and Value "North". The name format in `parameter_names` (bang-delimited column plus an index) is unclear to me. I'll write it the way the designer stores it and let the assertion show whether the lookup matches. The existing verifyQuery and unique-column assertions stay as they are. The test name should say both things it now covers.

One edge case: adding a where filter changes the query's definition. I need to check that the later `verifyQuery` call still returns empty for the unchanged query. That call passes `CustomersQuery(...)` without the filter, so the validation logic probably should not flag a filter-only difference as a unique-column change. I'll confirm that when the test runs.

For charts, the chart test today only checks the rendered Highcharts JSON. Saved charts live as `report` rows of type 1 whose `filespec` is the query id. Their `parameter_types` is a `\u0001`-separated list of `{type}` and `{title}` entries. No UI path in the test saves one, so I'll insert the row directly. The test then asserts four things: `appEvents/getListOfCharts` returns exactly that row, its Id matches, its type comes back as "Pie" (capitalised from the stored "pie"), and `appEvents/deleteChart` returns 1. A second list call must then be empty. The `.Single()` and the final `Assert.Empty` both depend on the application being freshly created by this test, which it is, since the name comes from `Unique`.

What the tests should pin down: connection cleanup happens even on failure; refresh contains the known table; the event's stored value reaches the query's prompt; chart list type mapping and delete count. Nothing in production code needs to change for these unless one of the new assertions fails. In that case the failure points at the real gap.